After a slap, the rest of the AI slap component has no handle on the body it just pushed, because the Rigidbody2D lives only inside the slap method. It should stay available after each slap, the push itself must not change, and the unclear variable name `neg` should read more clearly.

Right now `Slap()` fetches the target's Rigidbody2D into a local. It builds a horizontal-only vector from the target's x minus this seal's x and normalizes it, so only the sign survives. Then it adds a force of that sign times `slapForce` horizontally and `slapForce` vertically. Once the method returns, the body reference is gone, so other logic in the class has to call `GetComponent` again to reach it. I'll assign the body to a `targetRb` field instead of a local. I'll also rename `neg` to `direction`, since it is the push direction and nothing is negated. I still need to check that `targetRb` is declared in the class and see what else reads it.

The force maths stays exactly the same, and so do its existing edge cases. If the two x positions are equal, normalizing the zero vector gives zero, so the target is only lifted. If the target has no Rigidbody2D, `GetComponent` returns null and `AddForce` fails, just as it does today. A test should check that the target receives the same force as before on each side of the slapper. It should also check that after `Slap()` the field refers to the target's Rigidbody2D.